When the flow calculation parameters are built for a write, the integer codes go out as three different value types. FlowCalculationMode, FluidTypeCode and PrimaryDeviceCode are sent as unsigned values. StaticPressureUnit and TemperatureUnit are sent as enumeration entries looked up from the setup's unit lists, and an unknown code becomes an entry with empty text. The receiving side then has to handle each kind differently. All five codes should be sent as plain signed integers that carry the stored code unchanged, so every consumer reads them the same way.

The parameter builder fills a list of Parameter objects, and each value is null when isRead is set. For a write, three codes take an unsigned form: FlowCalculationMode from this.state.ModeSelection.Xmtr_SimpleFlowCalcMode, FluidTypeCode from setup.Xmtr_FluidTypeCode, and PrimaryDeviceCode from element.UI_PEPrimaryDeviceCode. Each is cast to uint and wrapped in UIntValue. The two unit codes go through EnumOf, which searches setup.StaticPressureUnits or setup.TemperatureUnits for an FcwEnumEntry whose Index matches the code. It wraps that entry in an EnumValue. If the list is null or nothing matches, it builds a fresh entry from the cast index with an empty string.

These fields hold integer codes and the casts exist only to fit the chosen wrapper, so carrying them as IntValue is the natural form. The rest of the FCW exchange probably moves codes this way too. In the same round of work the FF get-units handler now reports DDC__FDTUserLevel as an IntValue. That handler had been writing the user name back into the user-name slot when the level was empty; its fix ships with a test that checks the level arrives as an IntValue. Keeping one integer type for codes means a consumer does not need a separate path for unsigned values and for enum entries.

I could keep EnumOf and only change the unsigned ones. But the unit lookup adds nothing the receiver needs, because the meaningful part is the index. It also has a quiet failure mode: an unknown code turns into an entry with empty text that looks like a valid selection. Passing the raw code with IntValue removes that ambiguity. The code can then be resolved against the unit list at the place that displays it. The ff flag still chooses between XmtrFF_FtbStaticPressUnit and Xmtr_SimpleStaticPressUnit, and between XmtrFF_FtbTempUnitCode and Xmtr_SimpleTempUnit, exactly as before. Only the wrapping changes.

Once the unit codes no longer go through it, EnumOf has no callers in this file, so I delete it. EntriesOf and IndexOf stay, since they do other work. setup.StaticPressureUnits and setup.TemperatureUnits may still be filled and read elsewhere, and I need to check whether anything else depended on them being consulted here. More important is the receiving side, which still needs a look. Anything that reads these five parameters and casts their value to UIntValue or EnumValue has to accept IntValue instead, or it will break at runtime rather than at compile time.

On edge cases, a negative code used to wrap into a large unsigned number under the uint cast. Now it passes through unchanged, which is probably the more honest result. A unit code missing from its list no longer gets replaced by an empty-text entry; the receiver sees the number as stored. The read path is untouched: with isRead set, every value stays null.

A test should build the parameter list for a write in both the FF and non-FF cases. It should check that FlowCalculationMode, FluidTypeCode, PrimaryDeviceCode, StaticPressureUnit and TemperatureUnit each carry an IntValue equal to the stored code. For the units, it should check that the FF branch takes the FtbStaticPressUnit and FtbTempUnitCode fields and the other branch takes the Simple fields. A unit code with no matching entry in its list should still arrive as that integer. It is also worth asserting that a read leaves all these values null.